The comparison and reading code for a whole computer's configuration is hard to follow. The comparison method keeps its six per-component results in variables named res1 through res6. A reader has to count back to the assignments to learn that res6 is the baseboard and that the "should be different" rule leaves out res4 and res5, the OS and the drive. The reading method names its Computer instance "compute", which reads like a verb. I want clear names that say what each value holds, with no change at all in behaviour or results.

Compare calls the static Compare of each component type: Cpu, Bios, Display, Os, Drive and Board. It stores the six CompareResultEnum values in res1 to res6 and then applies three rules. If all six are Identical, the machine is Identical. If all six are CompleteDifferent, it is CompleteDifferent. If CPU, BIOS, display and board are each either CompleteDifferent or ShouldBeDifferent, it is ShouldBeDifferent. Anything else falls through to PartialMatching. ReadComputer builds a Computer from the six Read methods and returns null if any component came back null.

The logic is fine. The trouble is that the numbered names hide it. The comment above the third rule says OS and drive don't matter there. To check that against the condition, you have to map res4 and res5 back to Os and Drive by position. The gap in the numbering, where res6 follows res3, is easy to misread as a typo. Giving each result a name for its component makes the three rules check themselves when read: cpuMatch, biosMatch, displayMatch, osMatch, driveMatch and boardMatch. In ReadComputer, "compute" becomes "computer".

I thought about restructuring Compare more heavily. One option is to collect the results into an array and use "all" checks. Another is a helper that tests "CompleteDifferent or ShouldBeDifferent". Either would shorten the code. But the third rule deliberately checks only a subset, and a collection would need index-based selection or a second list to express that. That brings back the positional coupling I am trying to remove. A helper is reasonable, but it changes structure as well as names, and I want this change to be a pure rename that can be reviewed at a glance. So the declarations, the order of calls and every condition stay exactly as they are, with only the identifiers swapped. The stray double space in the cpuMatch comparison is harmless, and I leave it alone.

For edge cases, the main risk of a rename is swapping two names in one condition. The result would still compile but evaluate a different rule. I need to keep each new name in exactly the slot its old counterpart held. cpuMatch, biosMatch, displayMatch and boardMatch must be in the third rule, and osMatch and driveMatch must not. The null check in ReadComputer must still cover all six properties, and the method must still return null when any read fails.

Nothing outside these two methods should need to change. The variables are locals, and the public signatures of Compare and ReadComputer stay the same. Callers and any serialization of Computer are unaffected. The enum values and the component Compare methods are untouched.

A test should fix the three rules so that a mistaken swap would show up. Six Identical results should give Identical, and six CompleteDifferent results should give CompleteDifferent. CPU, BIOS, display and board set to ShouldBeDifferent, with OS and drive Identical, should still give ShouldBeDifferent. A case where only the display differs should give PartialMatching. So should a case where only OS and drive differ, which checks that those two don't feed the third rule. ReadComputer is harder to unit test because it reads the real machine. If the Read methods can be faked, a null from any one of them should give a null Computer.